The class that turns "On Error GoTo <label>" into a try block per procedure is hard to read and maintain. It calls its helpers through meaningless names: the one that comments out a line, the one that splits off a trailing comment, the C# comment marker, and the checks for method and block starts and ends. One of its comments also cites such a name. The class also sits in its own namespace, while passes such as CodeDetailsPass are top-level. Conversion output must not change. The class should be readable and sit in the same namespace as its sibling passes.

Right now the error-handler class sits in the Instant_CSharp namespace and reaches its helpers through names I can't read. When it meets "On Error GoTo 0" without a handler variable, it rewrites the line with _g943._g959. When it scans for labels, it skips lines that start with _g1999._g2002, splits trailing comments with _g943._g968, and uses four Copyright_LorriVik_g1840 members to decide where methods and blocks begin and end. A reader has to look up each one to learn what it means. Even the comment above the "0" branch names _g943._g959, so the comment explains nothing.

The helpers now have meaningful names elsewhere in the project, and the other passes are being switched over: GlobalMembers, CSharpMethods, CommonConverter, TypeInference, ApplicationEvents and so on. This file has to follow, or it no longer matches them. The mapping is one to one. _g959 becomes CommentOut and _g968 becomes SplitTrailingComment. _g2002 becomes CommonConverter.CS_COMMENT. _g1858, _g1857, Copyright_LorriVik_g1865 and Copyright_LorriVik_g1870 become IsMethodEnd, IsBlockEnd, IsBlockStart and TrackMethodFrames. I keep every argument as it is, including the boolean passed to IsMethodEnd: false in the indent check and stack != null in the label scan. The point is that behaviour does not move at all.

I'm also removing the namespace wrapper. CodeDetailsPass and the other passes are top-level internal static classes, and they reach named helpers through using directives. Keeping this one class inside Instant_CSharp would be the odd one out, and every caller would need to qualify it or import it. I could have kept the namespace and added usings to the callers, but matching the siblings is simpler. I'll take out only the namespace line, its opening brace and the final closing brace, and leave the body indentation alone. That avoids reformatting the whole file. Any file that still names Instant_CSharp for this class, or imports that namespace only for it, needs a look. It may not compile, or it may leave a dead using. Whether this file itself needs a using for the namespaces where GlobalMembers or CSharpMethods now live also needs checking.

The edge cases to watch are the ones where the helper choice drives behaviour. "On Error GoTo 0" sets ActiveErrorHandler = null when a handler variable is needed, and otherwise it is commented out. Indenting inside the try skips the Try line, the ActiveErrorHandler Dim, End Set, End Get and method-end lines. The label scan lowers depth only while it is above zero, so a stray block end cannot hide later nested labels.

A test should convert a procedure with "On Error GoTo 0" both with and without a handler variable and compare the output to the current converter's. It should check the extra indent inside the try block, including property accessors ending in End Get and End Set. It should also cover a label after an unmatched block end and a comment-only line during the scan. Byte-identical output before and after is what I'm after.